Several methods in the CET process-data code build a result, store it in a local variable and immediately return that variable, as GetAddedActionList does. This adds noise and draws analyzer warnings. The methods should return the expression directly, with behaviour unchanged, to keep the codebase clean.

GetAddedActionList projects each added device id into an ActionList carrying a single Action. It materializes the projection with ToList into a local named actionLists and then returns that local on its own line. The variable is never read or changed in between, so it only adds a name and a blank line. The same pattern probably appears in the sibling methods that build ProcessData, GeneratedAssembly, PlcTask and the scan info, and I am tidying those in the same pass so the style stays consistent.

The fix is to return the Select(...).ToList() expression directly. I keep the ToList so the method still returns a List<ActionList> and the projection still runs eagerly. Dropping it would change both the type and the evaluation timing. An empty input still yields an empty list. Existing tests on the action list contents should pass unchanged, and any test should only confirm that one ActionList per device id comes back.